When a city is marked as razed and its razing turn comes, the server should destroy it without losing the garrison. Today nothing takes the units out first, so they would probably disappear with the city. The units should instead leave as a new army on a free tile of the city's region. The city should then leave the empire, the entity repository and the region. This needs a scene test that plays a real turn through the in-process server and client, and the existing upkeep test must keep passing once more turns are played on the same scene.

The scene tests so far only read snapshots of the first turns. The upkeep test assumes exactly four of them. There is no way to end a turn and let the in-process GameServer and GameClient run until the next one. The new behaviour happens in the server's turn handling, so I need a helper that drives a real turn. It asks IEndTurnService to end the turn, then calls GameServer.Update and GameClient.Update until the turn number has gone up and the client is back in GameClientState_Turn_Main. A 100-frame cap keeps a stuck state machine from hanging the run. Because the scene is probably shared between tests and keeps recording turns, the upkeep test should take the first four snapshots instead of asserting a fixed count.

Moving the garrison out needs an order the server can accept or refuse, so I am adding a garrison-to-new-army transfer in DepartmentOfIndustry. The preprocessor refuses a city that is missing or belongs to another empire. It also refuses an empty unit list, units the city does not hold, an invalid position, and a tile that already has an army. Only then does it give the order a fresh army GUID from the server. The processor removes the units from the city, creates the army through DepartmentOfDefense, and refreshes the city. This is cleaner than having the razing code build armies directly. GameClient and GameServer are being reshaped around a shared GameInterface base, which carries the state machine, the message queue and the update loop.

The edge cases are the tile and the units. The army must land inside the razed city's region, and on a tile with no other army. The unit must be the same object that stood in the city, not a copy. The city must be gone from every place that refers to it, and region.City has to clear as well.

The test marks the empire's main city with City.TagCityStatusRazed and sets TurnWhenToProceedWithRazing to the next turn, then plays one turn. It checks that the empire has no cities and that IGameEntityRepositoryService no longer contains the city's GUID. It also checks that there is exactly one more army, that this army holds only the former garrison unit, that it stands on one of the region's world positions, and that region.City is null.